The service-layer wrappers pass their own Filter enum directly into business-layer constructors that expect a different Filter type, so the code no longer builds. The report category expenditure by department loader, and similar wrappers, should compile and load the same data as before.

SlQvReportCategoryExpenditureByDepartmentCollection.Load takes its own nested SlQvReportCategoryExpenditureByDepartmentCollection.Filter. It then hands that value straight to the QvReportCategoryExpenditureByDepartmentCollection constructor, which probably declares a parameter of its own nested Filter. Two distinct enums do not convert implicitly, so the call does not resolve. The same pattern recurs across many wrappers (Currency, StockCollection, DocumentCollection, QvUserExpenditure and others), so I fix them together in the same way.

I will cast explicitly to the business-layer Filter type at each call site. This keeps the public signatures and leaves callers alone. Making one wrapper's enum alias the other would ripple further. The cast is valid only if both enums share underlying values member for member. I still need to check each pair for alignment, because a mismatch would quietly pick the wrong query. A test should load through the service wrapper with each Filter member and assert it matches a direct business-layer load.